Across the UI classes, many `if`, `else`, `for` and `foreach` statements have a single-statement body with no braces, often on the same line as the condition. This is hard to read and easy to break: a second statement added under such a line silently falls outside the condition or loop. The list/paging component has several of these, including early returns in its render method and the branch that builds the primary-key string. Every control-flow body in these classes should be braced and on its own lines, with rendered HTML and behaviour left exactly as they are.

The list component does a fair amount of small conditional work. On init, it stores the posted `.PAGE` value in `_VIEW_STATUS` only when one was posted. When loading, it sends each stored clause to either `AddSimpleWhereClause` or `AddXWhereClause` on the `ZZQLite` object, depending on whether the first element is "S". It copies each result row cell by cell. It also builds `PK_DATA` by appending a Base64-encoded "column=value" pair, separated by "|", for every key column. When rendering, it writes the hidden page input, returns early if there is nothing to render, and writes header cells and data cells. If there are two or more pages it writes a pager, with the current page in bold and the other pages as links. Almost every one of these bodies is brace-less, and several sit on the same line as their `if` or `for`.

None of this is wrong today. The risk is in maintenance. Someone adding logging or a second assignment under `if (objKeys[i])`, or under the `if/else` pair in the clause loop, would get a statement that runs unconditionally. That kind of mistake compiles and usually survives review. I want every body braced so the structure is visible and a later edit cannot change the control flow by accident.

I could handle this with an editor or analyzer setting and leave the code alone until it is next touched. But that leaves the codebase in a mixed state for a long time, and reviewers would keep seeing noise in unrelated changes. A single pass over the UI namespace makes the rule uniform. It touches this file, the form layout, the window, the text area, the component base and the buttons loader. I am not restructuring anything or renaming variables. The only exceptions I have planned are in other files. The window's lookup handling has assignments inside `if` conditions, and I am splitting those into a plain assignment followed by a null check. The form exposes an internal `Depends` getter, which I intend to drop. Before I do, I still need to confirm there are no callers left.

The parts of this file that need the most care are the early returns in the render method. The hidden `.PAGE` input has to stay before the `!_IsRender || _Wxf == null` return, so that the page number survives a postback even when the list is not drawn. The `nPages < 2` return has to stay after `</table>` is written, so that a single-page list still closes its table and simply omits the pager div. The paging `if/else` must still produce exactly one of the bold or link forms for each page. In the `foreach` loops over `_Wxf.Columns`, braces are the only change, and the `<th>`/`<td>` output stays in the same order.

Because this is a formatting change, the danger is an `else` or a statement accidentally moving into a different block. I will check each converted site against its original single line. I need to watch in particular the clause loop's `else`, the `PK_DATA` accumulation inside the column loop, and the pager branch.

A test should pin down that the rendered HTML is byte-for-byte unchanged. It should cover a list with several pages (pager present, current page bold, `class="current"` on the pointer row), a list that fits on one page (no pager div), and a list with rendering off (only the hidden page input). It should also check that `PK_DATA` with two key columns is joined by a single "|" with no leading separator, and that both simple and X-style where clauses still reach the query builder.